When a replay's current time lands between two recorded frames of a span, the player should show the latest frame at or before that time instead of reporting no data. Nothing in the logger tests holds this behaviour in place, so a change in frame lookup could quietly blank the replay between samples. A regression test for this case is wanted.

The existing tests in this logger test class check how `Type2DataLogger` writes spans and how the resulting `RecordedTimeline` is described. None of them set a replay time that falls strictly between two frames. I still need to confirm how `GetFrameForDataSpanTick` and `VirtualECUPlayer` resolve such a time: whether they take the frame at or before it, or only return a frame on an exact tick match and so report no data. Either way I want that case covered, and I plan to add only a test, with no change to the lookup code.

I'll build a timeline the same way as the neighbouring tests: a fresh folder, `WriteImage`, the 940BC05A.ec2 template, `Create(path, template, 4, 0, 10)`, then `WriteDataSet` with millisecond timebase. The first span's frames sit at 0, 100 and 200 ms, so ticks 150 and 250 should return the frames at 100 and 200. At the player level, a time of 1150 should give `HasData` true and `CurrentFrameIndex` 1. That expectation probably depends on the first span starting at 1000 ms on the timeline, and I need to check that. Together the two levels pin the at-or-before rule.